The frame right-click menu no longer builds: it refers to dimension positions and frame settings that the frame and its enums don't provide under those names. Users need the menu working again so they can align a docked frame and choose where its dimensions are drawn.

When the menu item is checked and the frame's horizontal dimension isn't hidden, this menu code moves that dimension. It picks right if the frame's missing corner is LeftBottom or RightBottom, and left otherwise. It spells the members none, right and left in lower case. The DimPosition enum declares None, Left, Right, Top, Bottom and Center, so these references don't resolve. I'll use the enum's own names rather than add lower-case aliases, since Description attributes are going onto the PascalCase members for display. I'm keeping the mapping as it is. Draw only treats Top specially and draws everything else that isn't None below the frame, so it's probably worth checking later what Left or Right is meant to mean for a horizontal dimension.

Beyond this menu, Frame needs to carry HorizontalDimPos, VerticalDimPos, FrameAlignment and the docking lookups. Draw has to put the width above the frame for Top, the height on its right for Right, and hide either for None. A test should pin down the docked case. For a frame docked on a wider one, the menu offers three alignments. Choosing the second one aligns the frame Right, moves it to span 1000 to 2000, and puts its width dimension at Top.